In level 125, swiping left while the hero stands in the right slot sends the hero all the way to the left slot, skipping the centre. A swipe should move only one step, just as a right swipe from the left slot stops at the centre. That keeps movement predictable for dodging bullets.

UpdateFormToPos picks the target from lastpos and cur_direct. From H_LPos, a right swipe targets H_CPos. From H_RPos, a left swipe targets H_LPos, which jumps two slots instead of one. The comment above it says the same thing, so the jump was deliberate, but it breaks the symmetry with the left slot and lets the hero skip the centre. The fix is to set FormToPos to H_CPos in the H_RPos branch and rewrite the comment to match. Nothing else in the method needs to change, and when no rule matches, FormToPos still keeps its previous value.

Tests that swipe back and forth probably assumed the old jump. The second-half test loop should work out the expected next position: from the centre it goes right, otherwise back to the centre. It should swipe left only from Right, wait until the hero reaches that position, and only then strike. That pins down the one-step movement from the right slot.